The device-persistence UI test builds the main window twice: once to add a TCP server through the device manager, and again after a reset to check that the saved device comes back and auto-connects. Building and disposing the whole main window inside one test is heavy. It re-runs start-up work such as plugin loading, and it probably clashes with the shared device-manager form that other tests also use. The test should reuse the fixture's main window and check restoring devices on its own. It must still confirm that the saved server reappears and connects.

Right now the test wraps a `new UI_Main()` in a `using` and opens the "通讯" menu twice. The first time it adds a server, and the second time it only reads the row count. After that it disconnects everything, clears `EComManageer.s_ECommunacationDic`, replaces `DevicePriject.Instance`, and turns on `autoConnectAfterStart`. Then it constructs a second `UI_Main` for one reason: its constructor ends by reading the `.net` file that the device manager saved on close. That constructor also calls `PluginSerice.InitPlugin()` and expands `UI_Tool.M_instance.tvw_tools`. So the only way to reach the restore step today is to rebuild the whole window. Disposing those windows probably also affects `UI_DeviceManage.Instance`, which the test reads right afterwards.

My fix is to move the restore block out of the constructor into a static method that the constructor still calls as its last step. Startup behaviour stays the same, and the test can call the method directly. Making it internal rather than public keeps it off the app's surface. I still need to check that the test assembly can see internals; it probably can, since it already reaches `menuStrip`, `dgv_deviceList` and `btn_close`. The other option is to keep constructing throwaway main forms, which is exactly the cost and cross-test coupling I want to get rid of.

For the first half of the test, I take the main form from the `Ui.Fresh()` helper instead of creating and disposing one locally, so this test no longer owns the form's lifetime. The restore method reads `Project.Instance.configuration` each time it runs. That matters because the file name depends on `Machine.netcheck`, `programtitlenum` and the title fields. A call made after the test sets `autoConnectAfterStart` therefore sees the current settings, just as the second constructor did.

The assertions stay the same. After restoring, the device list holds exactly one row, tagged "TCPSever". The matching `ECommunacation` has the test's port as `LocalPort` and is connected. The switch cell shows `Resources.开关_关`. The existing `finally` block still handles cleanup after the reset.